When writing a Doip config, a dimmer that throws partway through is logged and skipped, but whatever it had already written stays in the output. The result is a config with half-written dimmer fragments. A failed dimmer should leave no trace in the output, and the other dimmers should still be written.

The loop over outputInterface.mDimmers calls WriteDimmer inside a try/catch. The catch sends an ERROR LogEntry ("Failed to writing dimmer …") and moves on to the next dimmer. The comment says it outright: whatever the dimmer appended before the exception stays in the builder. WriteDimmer writes straight into the shared stringBuilder, so a throw midway leaves a truncated fragment in the generated config.

I considered having WriteDimmer write into a temporary builder and append that only on success. That would change the method's contract and allocate a builder per dimmer. Recording stringBuilder.Length before the call and setting the Length back to it in the catch is smaller and gives the same result. It also works when nothing was appended, because then the Length is unchanged. WriteDimmer may also change state other than the builder, such as interfaceOuputDeviceTypes. That probably still needs a look, since rolling back the text does not undo it. A test should make one dimmer throw after it has appended something, then check that the output holds only the other dimmers and that an error is logged. The comment also needs updating.